AppInit treats a settings load as successful only when the result is None. A load that reports Success therefore goes down the fatal path, and initialisation stops. Old logs are also deleted without regard to the configured LogRetentionDays. Start-up should succeed on a real success result, and log cleanup should follow the retention setting.

In AppInit, the result starts as Result.None and is overwritten by LoadSettings. After that, the code treats anything other than Result.None, or a caught exception, as fatal. If LoadSettings reports a successful load as Result.Success, which AppInit itself returns at the end, the check fails on a good load. The fix is to compare against Result.Success. That way the None placeholder, which stays in place when LoadSettings throws, also counts as failure. I also need to bring the comments in line, because they still describe None as the success value.

Next, DeleteExpiredLogs runs without arguments, so the user's LogRetentionDays setting has no effect. Once settings have loaded, I pass _settingsService.Settings.LogRetentionDays. That method's signature in the log service probably has to change to accept the value, and I still need to check it. Tests should cover three things. AppInit should answer Success without logging FATAL. A log file older than the retention window should be removed. The same file should be kept when the retention window is longer than its age.